In the Rigidbody blocks, the local that holds the null check is called testRigidbody, and the name doesn't say which way round it reads. That makes the guard and the if(!testRigidbody) test harder to follow. The flag should be renamed to state what true means. The rename should be applied consistently across the sibling blocks so they read alike, and behaviour must not change.

Right now the block casts RigidbodyIn.Value to Rigidbody with as. It stores asRigidbody != null in testRigidbody. When that is false, it sets errorMessage to "Rigidbody is NULL", fires the Error trigger and returns. It then tests testRigidbody again before unboxing collisionDetectionModeIn.Value into collisionDetectionMode. The name "test" says a check happened, not what its result means. isNotNull says that true means a live Rigidbody was found, so !isNotNull reads as the failure branch. Dropping the now-redundant second if is also an option. I'm keeping it so the only difference stays the name.

Other blocks use the same pattern: the getters for constraints, mass, inertia tensor and so on, and the setters for useGravity and centerOfMass. They get the same rename, and the remaining blocks in the namespace probably need a look too. Behaviour is unchanged, including the unboxing throw for null or wrong-typed values. Existing tests should still pass. A test worth pinning down is that a null or destroyed Rigidbody fires Error with "Rigidbody is NULL".